The VK login callback on the main menu script spells its parameter "usertID", a typo. It makes the callback harder to read and search for. The parameter should be spelled correctly, and login behaviour must stay exactly as it is now.

LoginToVKResult receives the VK user id in a parameter named usertID. It returns early unless state_ is WAIT_FOR_VK_AUTH, so late callbacks are dropped. It treats a null or empty id as a failed login. Otherwise it sets clientWork.user.socialNetType to the VK id, stores the id in socialNetURL, moves to WAIT_FOR_GET_VK_PARAMS and calls SendGetParamsFromVK. The only problem is the misspelled name, which is copied into the condition and the assignment. I am renaming it to userID at all four places and leaving the logic alone.

A C# parameter name only matters to callers that use named arguments. Unity SendMessage and UnitySendMessage-style callbacks dispatch by method name, so they are probably unaffected. I still need to search the project for any call that passes usertID: by name. The method name stays the same, so existing wiring keeps working. This needs no new test. An existing check that a non-empty id moves the menu to WAIT_FOR_GET_VK_PARAMS should still pass, as should the checks that an empty or null id does not.